The grating adjustment view model exposes several get-only parameter properties: the grating list, the working, current center and desired center wavelengths, the wavenumber conversion fields, and the CCD border. None of them is ever assigned, so they are always null. Derived classes expect these objects to exist before their own constructors run, and they hit null references when they try to fill them in. Each parameter should exist from construction on, with a sensible display label, so derived view models and bindings can use it right away.

Today the base view model declares Gratings, WorkingWavelength, CurrentCenterWavelength, DesiredCenterWavelength, WavelengthFromLaserWLAndWavenumber, LaserWavelengthForWavenumberConversion, WavenumberForWavenumberConversion and CCDLMRBorder as get-only auto-properties with no initializer. Its own doc comment admits the problem: it says Gratings is never assigned, yet derived classes expect it to exist before their constructors run. A get-only auto-property can only be set from an initializer or from the declaring class's constructor, so a derived class can never supply the object itself. It can only use whatever the base provides, and right now that is null.

The simplest fix is property initializers. They run before any constructor body, including the base constructor, so the objects are in place by the time a derived constructor configures them. Setting them in a base constructor would also work. But I would have to check every constructor overload, and initializers keep each label next to its property. Adding setters would let derived classes assign their own objects, but then the instances could be replaced after bindings attach. I want them fixed for the object's lifetime. Each instance gets a human-readable label, units included for all but Gratings, such as "Working Wavelength [nm]", "Wavenumber [1/cm]" and "CCD Border [pixels]". I'm assuming ListParameter, DoubleParameter and IntParameter have constructors that take a single string name. That still needs confirming. The doc comment also needs rewording, since its current text describes the bug.

I should look through derived classes for anything that assigns these properties some other way, or checks them for null. Those paths become dead code. A test should construct a derived view model and assert that every one of these properties is non-null and carries its expected label. It should also check that values a derived constructor writes into them are still there afterwards.